The feed filter's events screen can only switch the whole "Broker Messages" group on or off. Broker messages come on different topics, and users who want some topics but not others have to hide every broker message. The filter should let users switch individual broker message topics, on a screen of their own. That screen should be reached from the Broker Messages group on the events screen, and only when the filter knows of at least one topic. The other groups should look and behave as they do today.

Today FilterEventsViewModel builds its groups from the static GroupTypes table. Every entry becomes a plain BlotterFilterGroupViewModel with one BlotterFilterItemViewModel per BlotterItemType, checked unless the type is in the repository's ExcludedTypes. Each group's Changed event sends that group through the partial update service. The broker messages group is one more entry, collecting every type whose name starts with "BrokerMessage". Nothing on this screen reaches the topic level.

Other pieces are in place or arriving. BrokerMessageNewsItem now carries a Topic. The item repository drops items whose topic the filter switches off, and it adds newly seen topics to the filter, switched on. So the filter already holds a BrokerMessages collection. What is missing is a way into it from this screen. The tree control has an ICheckBoxTreeGroupWithSettingsViewModel contract for a group with a settings button. I'm adding BlotterFilterGroupWithSettingsViewModel, which derives from BlotterFilterGroupViewModel. That means the existing group class can no longer be sealed.

I could give every group a settings button and hide it everywhere except broker messages. The table-driven construction makes that tempting. But it would put navigation into groups that have nothing behind it. Instead I'll name the broker messages title as a constant, BrokerMessagesTitle, use it in the table entry, and test for it while building the groups. Only that group gets the subclass. The rest stay exactly as they were, and the Changed wiring in the loop keeps working because the subclass is still a BlotterFilterGroupViewModel. Matching on the title string is a little fragile. The constant keeps the table and the check in step, which is enough for one special group.

The settings button shows only when filterRepository.Filter?.BrokerMessages.Count > 0. When Filter is null, the null-conditional makes the comparison false, so there is no button. That is the right answer before any filter has loaded. SettingsVisible is read once, when the screen is built. If a new topic arrives while the screen is open, the button won't appear until the screen is built again. I'll accept that for now. The command is a MobileCommand wrapping navigationService.Navigate<BrokerMessagesViewModel>, so the constructor now takes an INavigationService. The container should resolve it, but any test or hand-built construction needs the extra argument. BrokerMessagesViewModel lives in a new namespace, and that screen itself is outside this class.

Switching the whole broker messages group off still goes through ExcludedTypes as before. The topic switches sit under that and only matter while the group's types are included. The screen shouldn't try to reconcile the two.

A test should build the view model with a filter that has topics and one that has none, plus a null filter. It should check that only the Broker Messages group is the settings subclass and that its SettingsVisible follows the topic count. Running its OpenSettingsCommand should navigate to BrokerMessagesViewModel. The other groups should stay plain groups, and toggling any group should still send one partial update as before.